The dealer's buy-car reminder and the first-upgrade tutorial have no end-to-end test. A player who follows the zone map's buy-car reminder to the dealer should get two lines of dealer dialogue, and the reminder should then be recorded as done. On the upgrade screen, the tutorial should lock everything except the engine (power) slot and then the purchase button, and should record its own unlock once the purchase is made. When it ends, the screen and its back button must be usable again, and neither tutorial may run a second time. A regression in any of these steps would leave players stuck or repeatedly nagged.

The existing tests in this class boot into the hideout and drive the game through `Phone.Tap` and `Player.Run`. They check tutorial state with `TutorialEntry.IsAnyTutorialRunning` and by looking up scene objects with `GameObject.Find`, as in the check that "HideoutFirst" is gone. Nothing covers the dealer reminder or the upgrade tutorial. Both depend on the account's unlock flags, and both change which UI elements the player may touch. Those are exactly the things that break quietly.

I want one test that follows the real path. The player has already dismissed the zone map's reminder, so the account carries "ZoneBuyCarReminderZoneDone" but has no upgrade unlock yet. Splitting it into two tests would hide the handoff, because the player reaches the upgrade screen from the dealer and the second tutorial should only begin once the first has ended. To set up the account I use `Game.BootToHideout` with a response rewriter. I parse `HideoutTests.Account(3000)` with `JObject` and replace `scriptData.UserAccount.Unlocks`. Editing the JSON this way is cleaner than writing a new account string by hand. It needs `Newtonsoft.Json.Linq`. I also need `Crashers.GameStates.Menu` for `HideoutStateId`, since I reuse `HideoutTests.Reach` to wait for state transitions.

Checking whether a control is locked needs a small helper. It finds the object and asks its `UnityEngine.UI.Selectable` whether it `IsInteractable()`. That reflects both the button's own flag and any canvas group above it, so it matches what the player can actually press. The dialogue and unlock checks rely on the `Line` and `SentUnlock` helpers, which this class probably already has. That still needs a look before I write against them.

The test should pin down these points. The reminder runs under the name "DealerBuyCarReminder" and shows its two lines in order. After two continues it sends "ZoneBuyCarReminderDone" and nothing is left running. On the upgrade screen, "CarUpgradeIntro" starts with everything locked, including "Power" and the top bar's back button. After the first continue, "Power" is interactable but "Armor" is not, and the description panel under `UI_Hideout_Upgrade/Info` is hidden. Selecting Power makes "PurchaseButton" interactable with its highlight arrow fully opaque. The purchase leads to the "Feel that?" line and sends "UpgradeTutorialDone".

The edge cases I care about come after the tutorial ends. It must restore interactability rather than leave the locks behind, so "Armor" and the back button need checking once the tutorial is gone. Its object must also be unloaded, not just hidden. Then the test goes back to the overview, re-enters the dealer, and opens upgrades again. Neither tutorial may start, and no story overlay may appear, which proves the sent unlocks are honoured locally without waiting on a fresh server round trip.

Timing is the risky part. Dialogue appears asynchronously, so I wait with `Player.RunUntil` and a timeout instead of fixed runs wherever a line must show up after a screen opens or a purchase. I use short `Player.Run` pauses after continues, so end-of-tutorial cleanup has time to settle before I assert on it.